The cloth items built for this scene carry no extra statistic. Because of that, any cloth whose description text shows its extra-statistic number has nothing to display. Each of the five cloth items across levels 1 to 3 should carry one distinct extra statistic, so its text shows a real number and the item's stat display can be exercised.

Right now the scene setup fills gm._Items_cloth_level_1 with three items and levels 2 and 3 with one item each. Every entry is a GameManager.ClothTypeProperty that wraps a GameObject and nothing more. The ItemEntity on each of those objects keeps whatever _PlayerStatisticsModifiers it starts with, so ExtraStatisticModifiers is probably empty. The number a cloth's text is meant to show then has nothing to read from. I want one modifier per cloth, and the values should differ so each item is distinguishable: fast_food, firecracker_shoes, low_wind_resistance, vengeance and sprint.

I could pass a per-item setter into each of the three Items calls. That would split the assignment across three places and tie each value to an index within its level. Instead I'll concatenate the three level arrays into one sequence, then walk it with a five-entry table of Entity.eExtraStatistic values. This differs from the pattern the spell setup just below uses. The table length must match the cloth count, 3 + 1 + 1. If someone later changes a count in those Items calls, this goes out of range or leaves items unassigned, so I'll keep the comment near it. Each cloth gets a new single-element array, so no array is shared between items. A test should check that each cloth's ItemEntity holds exactly one modifier whose ID matches the table entry at its position.